In the Delivery Log screen, after clicking Show and then Print Summary with some columns picked in the column chooser, the print preview comes up but the page has nothing on it. The delivery list also stays cut down to the picked columns afterward, so the next print or plain browsing shows a half-empty grid until the screen is reopened. Print Summary should produce a page that actually shows the listed deliveries, and once printing is done the list should have all the columns it had before. Staff rely on this summary as a paper record of the day's deliveries.

In the Print Summary handler of the Delivery Log form, after the column chooser returns, the code builds a new PrintDocument, pd1, and passes it to ClsGeneral.DgvPrinting with dgvList, a " Delivery Report" title and the from/to dates. Nothing is attached to pd1's events. The form already has printDocument1_PrintPage and printDocument1_EndPrint handlers. By their names, they probably draw the grid and restore the columns the summary hides. They are never wired to this document, so it prints an empty page, and whatever column hiding happens before printing is never undone.

The fix I want is the smallest one: subscribe pd1.PrintPage to printDocument1_PrintPage and pd1.EndPrint to printDocument1_EndPrint before handing the document to DgvPrinting. The code might instead point me toward reusing the form's own printDocument1 component, or toward restoring columns right after DgvPrinting returns. Reusing the component risks stacking handlers, or carrying leftover state from earlier prints. Restoring columns right after the call would run before the preview renders, so the page would show the full grid instead of the picked columns. EndPrint fires once the page run is finished, so it is the right place. I still need to check that printDocument1_PrintPage only depends on state the summary path sets up, such as page counters or row positions, and that it does not assume the designer component.

There are edge cases. If the preview is rendered more than once, for example by zooming or printing from the preview window, EndPrint fires each time. The restore has to hold up when repeated, and the page-state reset it probably does matters for the second run. If the user cancels the column chooser, the code should never reach pd1, so nothing changes there. If only one column is picked, the page still has to draw something.

The test should drive the real form through ProcessRx. It inserts one patient and one process row dated today so Show returns data, opens the delivery log, and records which grid columns are visible. A Windows Forms timer plays the user: it ticks the first row's Select cell in PrintSelectPopup, confirms, and then grabs the PrintPreviewDialog's Document and closes the dialog. The test then prints that document through a PreviewPrintController. Under Mono's Unix printing there may be no printer, so I patch PrintingServicesUnix.IsPrinterValid with Harmony to return true, and I unpatch in a finally block.

The test pins down two things. The first preview page must contain a pixel that is neither white nor transparent; it samples every seventh pixel to keep the cost down. That proves PrintPage drew the list. After printing, the visible column names must match what they were before, which proves EndPrint restored them. No messages should be raised along the way.